Saving customer group to industry mappings always goes down the insert path, even when the same mapping already exists. The result is duplicate rows in CustomerGroup_Industry_Map. A new row should be written only when no active mapping exists for that industry id, industry code and customer group. A mapping that is only deactivated should not count as existing.

Today the code runs a duplicate check before inserting. It selects IndustryId from CustomerGroup_Industry_Map, matching on IndustryId, IndustryCode and CustomerGroup, and fills DTO_Check. The guard is `DTO_Check.Rows.Count >= 0`, and a row count can never be negative, so the guard is always true. The insert branch therefore runs for every entry in IA_CustGroup, and the lookup does nothing. The fix is to insert only when the check returns no rows, which means comparing `Rows.Count` with zero for equality.

The second part is deciding what counts as existing. A mapping marked inactive with Active_YN = 'N' should not block a new insert, so I add `Active_YN <> 'N'` to the WHERE clause. One catch: in SQL, a NULL Active_YN makes `<>` evaluate to unknown, so rows with NULL there would also be left out. That needs checking against how the column is populated. I also need to look at what the code does when a match is found. The else path probably either skips the entry or reports it, and that should be confirmed. Tests should cover four cases: no existing mapping inserts, an active match inserts nothing, an 'N' match inserts, and a row with a NULL Active_YN, whatever behaviour is expected there.